WorkFlowHelper is a large class, and it mixes workflow logic with a small static utility that sets two values on an IApiConfig and returns their concatenation. That utility should live apart from the main workflow code so the class stays easier to read. Callers' behavior must stay the same.

WorkFlowHelper holds workflow state: CurrentAccount, an AsyncLock, and the account filters. It also carries a static method, CLCat032. That method writes "cob" to config.AltProjectTag and "altmobi" to config.FirstApiAccessDate, then returns the two joined. It has nothing to do with the rest of the class and makes the file noisier. The name is unclear. I am not renaming it, because callers elsewhere probably call WorkFlowHelper.CLCat032, and a rename would ripple through them.

To move it without breaking those callers, I make WorkFlowHelper partial and put CLCat032 in a separate partial file with the same signature and body. The class name, namespace and the IClickSwitchMixin declaration stay the same, so every call site still resolves. Pulling it out into a new static class would mean touching each caller, so I avoid that. A test should check that CLCat032 still sets both properties and returns "cobaltmobi".